The webhook subscription browser's designer code refers to its grid editors, the check-box column and the date editor, through a bare `Custom.` prefix. Inside the `RalbeRio.Data.UI.Webhook` namespace that prefix probably no longer reaches the Jalsanex custom controls, so the designer file fails to compile. The form needs to build and open in the designer again, with the same editors on the grid.

Today the designer file declares `browserCheckBoxColumn` as `Custom.RepositoryItemXCheckBoxColumn` and `browserDateTimeEdit` as `Custom.RepositoryItemXCDateEdit`, and it creates them with the same short names in InitializeComponent. A relative name like `Custom.` is looked up through the enclosing namespaces first and only then against the usings. Across the related files, references are being made explicit, such as `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. That suggests a conflicting `Custom` or changed namespace layout is making these short names resolve to the wrong place or to nothing. I have not confirmed the exact conflict and still need to check it.

I could add a using directive or an alias. But designer files are regenerated by Visual Studio, which emits whatever type names appear in the declarations, so the reliable fix is to write the full `Jalsanex.Custom.` name in both places: the field declarations and the `new` expressions. The two must agree, or the designer reports a type mismatch. Nothing else on the form changes. The test to pin this down is that the project compiles and the form opens in the designer with both repository items still attached to their grid columns.